The private flag `_Transfering` is misspelled in the receive-side transfer class. The same misspelling appears in its send-side counterpart, and the doc comment on `Start()` repeats it. The misspelling makes searching awkward and looks careless in code that many people read. The flag, its doc reference and every read and write should use the correct spelling "Transferring" in both classes. Behaviour must not change.

Right now the volatile bool `_Transfering` gates the receive class. `Start()` sets it to true after `File.Create` opens the stream. `ProcessMessage` and the unformatted-data path return early when it is false. The completion path clears it before closing the stream, so no late data goes to that stream. The send class uses the same misspelled field in `Start`, `Abort`, `Stop`, `ProcessMessage` and `ProcessUnformattedData`. This is a pure rename with no behaviour change. The field is private in each class, so nothing outside those classes can refer to it. I'll still search the project for any other use of the old name before finishing.

I could add an alias or leave one class as it is, but mixed spellings would defeat the purpose. So I rename both classes in the same change. I also fix the `Start()` doc comment, because it describes the ordering guarantee of opening the file before setting the flag, and it should name the real field. The `volatile` modifier and the order of every assignment stay exactly as they are. A new test is not really needed: the build proves the rename is consistent, and the existing transfer tests, if there are any, should still pass unchanged.